Several request handlers for the thin web chart control (panel drag, pan and trackball) are hard to read and review. They use local names such as `nIg1`…`nIg4` for the drag coordinates and a single `l` for both the snapshot state entry and the request parameter list; `l` is easily mistaken for `1` next to the lookup key. I want these locals renamed so the code says what each value is. Request handling, parameter order, the state lookup key and the Changed flag must all behave exactly as they do now. This is a readability cleanup only.

In the panel drag and trackball handlers, `Process` calls `RequestParameters.GetDragPoints` into four ints named `nIg1` to `nIg4`. It builds `begin` from the first two and `end` from the last two. It then looks up a state entry by the key "l1lIIII1lIl", casts its object to an `NDocument`, sets the entry's `Changed` to false and assigns the document to `chartControl.Document`. The comments say this restores the stored snapshot without marking it modified, and that every pan step starts from that snapshot. Separately, `CreateRequestCommands` takes the base list, adds the drag points and an `NBoolParameter` for `EndDragParameterName`, and returns it. All of these locals are called `l`.

The names carry no meaning. Nothing in `nIg` hints at coordinates. `l` stands for two unrelated things in different methods, and next to a key string full of `l`, `1` and `I` it is hard to read. Since `begin` takes the first two values and `end` the last two, the four ints are the start and end points of the drag. I will name them `x1, y1, x2, y2`. That assumes `GetDragPoints` emits x before y for each point, which the way `NPointF` is built suggests, but I will check the signature before I commit to the names. The state entry becomes `snapshotEntry`, matching what the comments call it. The parameter list becomes `list`.

I will not touch the key string "l1lIIII1lIl". It is a lookup key and has to match wherever that entry is registered, so renaming or moving it into a constant is a different change that needs its own look. The three handlers repeat the same restore-snapshot steps, and a shared helper would remove that repetition. But that changes structure and call flow, and this task is meant to rename only. Keeping it to renames makes review trivial: every statement keeps its position and its order of effects.

There are edge cases to check. `x1`, `y1`, `x2`, `y2`, `snapshotEntry` and `list` must not collide with other locals or parameters in the same methods. That includes the pan handler's `Process`, whose drag-point parsing sits outside the part I am editing and may already use some of these names. I will also look for class members called `list` so a local does not quietly shadow something readers expect. The renames must cover every use, including `Changed = false`, or the code will not compile, which at least makes a miss obvious.

Nothing outside these methods has to change. The locals are private to their methods, the parameter names sent to the client are unchanged, and the end-drag flag locals (`bEndPanelDrag`, `bEndTrackball`) keep their names because they are already clear.

Behaviour is identical, so existing tests for panel drag, pan and trackball requests should pass as they are. If coverage is thin, a useful test sends a drag request with distinct coordinates, so a swapped x/y would show up in the resulting begin and end points. It would also assert that the snapshot entry's `Changed` is still false after processing, and that `CreateRequestCommands` yields the base parameters plus the drag points and the end-drag boolean.